The GcCatalog number property is being renamed from BH to Bh as part of a wider rename of model members. This file still reads gc.BH when it matches old fee items to their catalog and when it filters fee items per catalog, so it no longer builds. It needs to compile again with no change in behaviour.

This file relies on the catalog number in two places. The first is where it finds the GcCatalog whose number equals oldFyItem.GCBH. The second is inside the loop over gcCatalogList, where the number is passed to funGzName and then compared against each fee item's GCBH, either alone or together with FYXMMC when a fee-name override is present. Every one of those reads goes through gc.BH, which will not resolve once GcCatalog's member is renamed to Bh. The fix is to use gc.Bh in those spots. The comparisons themselves, and the GCBH and FYXMMC members on DalrenorGsFyItem, stay exactly as they are.

This is only a rename, not a model change, so I should not add an alias property to bridge the two names. Elsewhere in the model the renames go in both directions, such as Bh to BH on fee items and HLItem. Because of that, every reference in the project needs a check, which a full build will catch. A test should confirm two things. First, that an old fee item still attaches to the catalog with a matching number. Second, that the per-catalog filter still returns the same items, whether or not a fee-name override applies.